Two screens misbehave in ways a user notices. When the wax piece screen is opened from the Manufacturing menu to add a piece on the fly, it drops straight into view mode, so the user cannot enter anything without pressing Add again. On the tour receipt screen, when the save refuses a receipt because it is more than the tour still holds, the user sees the refusal but then also sees "Record Saved Successfully", which is false. Both screens should stay in entry in these cases, and the receipt should never be reported as saved. UI tests should pin both behaviours down.

The wax piece form's load runs its steps in a fixed order. When the on-the-fly flag is set, it calls btnAddNew_Click. Right after that, it always calls FormNavigation.EnableEditing(this, false, ButtonUserRights). The existing comment says the form drops to view mode "including after the on-the-fly AddNew", so the AddNew is undone straight away. The fix is to make that call only when OnTheFlyAdd is false. The prefill branches that follow still switch editing back on when they need it, and the path without the flag does what it did before. I could instead re-enable editing at the end for the on-the-fly case, but skipping the drop to view mode is simpler, and it keeps the AddNew state exactly as btnAddNew_Click set it. The load's doc comment should then say "AddNew or else view mode".

On the tour receipt form, SaveData catches any exception, shows ex.Message in a message box, and swallows it. The caller then carries on as if the save worked. That is why the user sees the refusal followed by "Record Saved Successfully". SaveData should rethrow instead, so that btnSave_Click reports the error and skips its success message. I will update the summary above SaveData to match. I considered having SaveData return a flag, but rethrowing means btnSave_Click's own error handling takes over, so the caller does not need a new check. I still need to confirm that btnSave_Click catches the error and leaves the form in entry rather than resetting it.

For the wax piece test, I log in as ultiowner and set GV.WaxItemID to a fresh item first, since the screen probably depends on the company's wax item being set. Then I open frmMasterPiece with ProcessTypeID set to WaxPiece and OnTheFlyAdd true. The test asserts that opening it shows no messages, and that btnSave and btnCancel are both enabled, which shows it is in entry and not in view mode. Closing goes through AnswerMessages in case a prompt appears.

For the tour receipt test, I build a tour man (CustType 18) and a tour. I add an item with an issue voucher (IRType 39) that gives out 5 gross and 5 net. Then I open frmTourIR with IRType 40, the way the Tour Receipt menu opens it. The test presses Add New, picks the tour and item, and triggers cmbItem_Leave. It enters 6 as the gross, runs CalculateNet, and presses Add and then Save, all inside AnswerMessages. It asserts three things: a message containing "Receipt is more than the goods issued on this tour" appears, no message contains "Record Saved Successfully", and btnCancel is still enabled.

These tests cover only the two UI fixes. Related fixes also go in alongside them: the catalogue item save now returns the new catalogue item's key instead of the item's, and the save that inserts into AccountMaster rolls back its transaction when creating the account returns zero. Those have their own tests elsewhere.